The managed wrapper classes do not agree on which class holds their native entry points. EGAVFileLogger, EGAVDeviceID and EGAVEnginePictureSettings call through EGAVWrapperPINVOKE, while EGAVManager calls through Sugar. Native calls and pending-exception checks are therefore spread across several separately named classes. Every wrapper, including the file logger, should route its native calls and its exception check through one shared native-call class. Then the wrappers build against a single binding surface, and errors raised on the native side surface in the same place whichever wrapper made the call.

EGAVFileLogger is a thin wrapper around a native handle. Its constructor gets a pointer from new_EGAVFileLogger. Open, Close, IsReady and Trace each forward to a matching static entry point. Dispose calls delete_EGAVFileLogger when the wrapper owns the memory. After Open and Trace, it checks SWIGPendingException.Pending and rethrows. Today every one of these calls names EGAVWrapperPINVOKE. EGAVManager names Sugar for the same kind of calls, so the wrappers point at different intermediary classes. The project is moving to a single class, TorraRiaPINVOKE, and this file has to follow so that it binds to the same surface as the others.

The fix is to retarget each call here to TorraRiaPINVOKE and keep the arguments, the ownership handling and the return values as they are. I could keep EGAVWrapperPINVOKE as a forwarding shim instead, and that would leave this file untouched. But the class names would still be split, and two routes into native code would have to be kept in step. Pointing straight at the shared class is simpler. It also matches what EGAVManager, EGAVDeviceID and EGAVEnginePictureSettings are being changed to.

One detail matters more than the rest. The pending-exception check must read the same class that the native side records exceptions into. If the call went through TorraRiaPINVOKE but the check still read EGAVWrapperPINVOKE.SWIGPendingException, a native error raised during Open or Trace could be missed, and the call would return as if it had succeeded. So both the call and the check move together. Close and IsReady have no check now and still have none afterwards. The Trace argument stays an opaque SWIGTYPE_p_eDbgPrintLevel pointer passed through getCPtr. Dispose only calls delete when swigCMemOwn is set, and then clears the handle.

Other wrappers still need a look for leftover references to EGAVWrapperPINVOKE or Sugar. Whether those classes can go away depends on nothing else using them, which I still have to check. A test should construct an EGAVFileLogger, call Open with a valid folder, check IsReady and Close, and dispose it without a crash. It should also make sure that an error raised natively during Open or Trace comes back as a managed exception on the calling thread.